When selling a service item as a ticket or voucher, edits to the quantity or unit price are not always reflected in the total and the ticket list at the moment of confirming, so stale figures can be saved. Also, when no ticket records get added, the save carries on to voucher printing. Confirming should use current values, and a failed save should stop.

In the confirm handler, after the contact check, the code goes straight to testing TicketRecordSurfaceList.Count. The total in textBoxTotalMoney and the grid are probably only refreshed by other events on the input boxes. If the user types a new quantity or price and clicks confirm right away, the list may still hold old numbers. So when m_currentSelectGoods is set, I recompute the total as textBoxQuantity.InputValue times textBoxMoney.InputValue and call ShowTicketDataGridList() before the empty-list check. That way the check and the later save see fresh data. Doing it here is simpler than trusting every input event to fire first. When nothing is selected, the list stays as it is and the existing "no item chosen" path still applies.

In the save method, the block that loops and calls TicketInfoManager.Instance.AddTicketRecord has no else branch. When its condition fails, execution falls through to the print-voucher step and onward. I add an else that returns false so nothing is printed for a save that did nothing. Tests should check that the saved total matches quantity times price right after an edit. They should also check that the method returns false and skips printing when that branch is not taken.